The tests only cover signing up and reaching the Welcome page. We need tests for the technical-help tab and the help board: plan information, the WhatsApp video call, the shop, pool services, asking questions and the mail they send. Every one of those tests needs a signed-up user on the main page, that user's back-office id, and a way to read back-office listings as structured data. The shared test harness should make these short to write. Sign-up should also allow opting into the newsletter. Waiting for the phone to settle should be quick, so that a larger suite still runs in reasonable time.

Today the harness's SignUp types a name and email, ticks the first "[ ]" checkbox (the terms) and taps "ENTRAR", which leaves the app on Welcome. Most new technical-help and help-board tests begin by getting past Welcome ("Ahora no") and the newsletter prompt ("No, gracias") to the Home tab. Some of them also need the user's id to grant plans or seed answered questions through the staff endpoints. Repeating those steps and the id lookup in every test is noise. So I'm adding a helper that runs the three steps and returns the id. A separate id helper reads "/backoffice/users" and takes the single entry's "id". It reads the id as a string and parses it, which is probably how the back office serialises it. Using Single also makes the helper fail loudly if sign-up produced no user or more than one. A generic Json helper turns any staff listing (users, questions, mail) into a list of JsonElement, so tests can assert on fields and not on substrings of raw text.

For the newsletter I add an optional flag to SignUp that taps "[ ]" a second time. Once the terms box is ticked, the first unticked box is probably the newsletter one. The default stays false, so existing callers behave as before.

Some checks need to inspect the rendered Xamarin.Forms tree, for example whether a plan item is highlighted. For that I'm adding a static Descendants walk over IElementController.LogicalChildren that yields the element itself first. Finally, a static constructor lowers PhoneDevice.QuietPeriod to 60 ms. Nothing in the app waits on a timer, so a short quiet period still reliably detects idleness, and with many more tests the shorter wait adds up. I still need to check whether any screen animates or debounces, because that would make 60 ms flaky. The new test files should pin down reaching Home, the plan banner, stored questions and the opened URLs.